The SetParameters wrapper is more verbose than it needs to be: it keeps a temporary variable and an extra braced block just to hand back the native call's result. It should read more compactly, with no change to validation, pinning or the returned value.

Right now SetParameters first rejects bad input. It returns ZKFV_ERR_INVALID_PARAM when pramValue is null, when size is 0 or less, or when size is larger than the array length. Otherwise it pins pramValue inside a using block over a Pinned instance. It passes ZKFVM_SetParameters the address of element 0 from Marshal.UnsafeAddrOfPinnedArrayElement, stores the integer in a local called result, and returns that local. The local and the braces add nothing.

I'll turn this into a single-statement using that returns the native call's result directly. The array is still pinned while the call runs, because the return expression is evaluated inside the using scope, and the Pinned object is disposed only after the value has been computed. The validation line above stays as it is, and nothing else has to change. A test should confirm that each invalid input still returns ZKFV_ERR_INVALID_PARAM, and that a valid call still passes the library's return code through unchanged.